Several models build their icon bitmaps from resource bytes by copying a bitmap that was decoded from a temporary stream. Each one writes this dance out inline with its own comments and its own ordering of stream disposal. The page transition icon should instead come from one shared helper that handles GDI+'s stream lifetime correctly.

Right now, when _pageTransition.Icon is set, the code wraps Icon.Resource in a MemoryStream and decodes a Bitmap from it inside a using block. It copies that into _icon with new Bitmap(streamBitmap) and then disposes the stream. The existing comment itself warns that GDI+ generally wants the source stream kept open for the bitmap's lifetime. Another model, the component one, repeats the same pattern on (_component.Icon as FBResource).Resource. Fixing the ordering in each place separately invites drift. So I'll route both through ImageUtils.GetBitmap in Belnotro.Utils.Grafx, which keeps the source stream open, and add the using directive.

The null-icon else branch stays as it is. The helper's handling of empty or undecodable bytes still needs a check, because the old inline code would have thrown from the Bitmap constructor. A test should load a known resource through this path and confirm that _icon has the expected dimensions and stays usable after construction, for example by drawing or cloning it.